Following a code line link onto the object page only lands somewhere if the offset falls inside a code line, meaning a trigger or procedure body. Usages that sit outside code find no row, so the link goes nowhere. Examples are a key's fields, a page field's source expression, and a property value. Such a link should instead go to the most specific row whose declaration covers that line: the key, the property or the field. A line that no declaration covers should still find nothing.

Right now `placeOf` handles a `CodeLineLink` by searching the current object's `CodeLineViewModel`s for one whose span holds the offset. Anything outside a code body returns null. The link's offset names the start of its line, not a precise token, so what I really need is the row whose declaration covers that line. The object page rows carry node paths, and each path's step has `Positions`. That means I can decide this from node paths alone. I'll put the logic in `ViewModelProjection` next to `ownedByObject`, so tests can call it without a view model. In `placeOf` I gather the object's `ObjectElementViewModel` rows defined in the link's object. I try code lines first and fall back to the new helper.

A span has to start at the beginning of its first line, which is `StartIndex - Column`, because the offset is a line start. Otherwise a declaration that starts indented on that line would not hold it. Among the rows holding the line, I pick the narrowest span, and on a tie the earliest in the order given. That way a row that shares its parent's path does not beat the parent. There is one subtle case: `key(PK; "No.") { Clustered = true; }` puts a property on the key's own line. The property's span is narrower, but the key should win. So among rows that begin on the target line, I only keep those that start at the smallest column. The object's own path, an `ObjectStep`, holds nothing, and empty positions are skipped.

The test parses a small table and builds an `ObjectSnapshotIndexNode`. It feeds the rows in page order, with the object's own row first at its object step. It then checks four things: the `key(PK` line maps to the key and not to `Clustered`, the `Caption` line maps to its property, the `field(1` line maps to a field node, and the bare `keys` line maps to null.